The beach map script spells out the full namespace path for the unit team-color type in three places: the enemy-color override and both archer tint commands. Its own return statement already uses the short name. The longer form is noisy and ties the script to where that type happens to live. The script should name the type consistently, with no change in which colors are used or when the archer is tinted.

In this script, GetEnemyColor returns UnitArchetype.TeamColor.Kurokawa by its short name, which shows the short name already resolves in this file. Yet the override signature and the two TintUnit calls write AngelXNA.Actors.UnitArchetype.TeamColor. The constructor's first command clears the archer with Max and false. The later command marks the archer hostile with Red and true before StartBattle. The mixed spelling adds nothing. If UnitArchetype is ever not reachable at that exact path, those three spots would probably be the first to break, while the short form would keep compiling. So I'll use the short form everywhere rather than qualify the return statement to match, or add an alias.

Nothing about behavior changes. The enum values Kurokawa, Max and Red and the boolean flags stay exactly as they are. The override must still match the base signature, which it will as long as the short name binds to the same type. Other map scripts probably spell the same full path and deserve a search. There is nothing new to unit-test. The check is that the project builds, that the archer's red tint from the previous scene is cleared on load, and that the archer turns red before the battle starts.